Form captions are lost when a web form's `.properties` files sit in the repository as documents without a stored file name. `GetWebForm` then cannot tell which language a file such as `Order_de` belongs to, so the form and its fields end up without their German or English captions. A form's localized captions should come from its properties files whether or not a file name was stored, with the language taken from the document's short name. The behaviour of reading a form from the Forms folder should also be covered by a test.

When the wrapper walks a form folder, it picks out `.properties` nodes and passes a name to `FormPropertiesFile.DetectLanguage`. It does this in two places: once for the folder's direct children and once for the text nodes handled further down. Both build that name as `node.FileName ?? node.ShortName` (or `txtShort`), so the short name is used only when `FileName` is null. A document stored without a file name probably carries an empty string instead. In that case `DetectLanguage` receives "" instead of "Order_de", the language suffix is never seen, and `ApplyFieldLanguageCaptions` files the captions under the wrong key or none.

The narrow fix is to fall back on the short name when `FileName` is null or empty, using `string.IsNullOrEmpty`, at both call sites. I could instead normalise `FileName` wherever nodes are built. That would reach every other user of that property, though, and the fault is only in choosing a name for language detection, so I keep the change local. Both sites need it, or the nested path keeps the same fault.

The test should rebuild the real layout. It creates the Administration folder with its fixed GUID, resolves "¶ELOwf Base¶Forms" with creation allowed, and adds two form folders, Order and Leave. Order gets a `Main.html` template, `Order_de.properties` and a suffix-less `Order.properties`. A small `Store` helper writes a temp file, stores it with an empty second argument (probably the file name) and deletes it. The test then asserts:
- the form's name and that its GUID equals the folder id;
- a single template named Main;
- German and English captions on the template and on `IX_GRP_NAME`, including the escaped colon in "Name: voll";
- four fields;
- `GetWebFormNames` returns Leave and Order in sorted order;
- `GetWebForm("Missing")` returns null, and passing `true` throws `ArgumentException`.

That the suffix-less file is read as "en" is what the test expects. I should confirm this against `DetectLanguage`.